The message parser builds its result lists with throwaway locals: a `SearchCriteriaItem`, `QueueItem` or `BrowseItem` is assigned to a variable that is only used once, in the next line's `list.Add`. This adds noise to loops that are already long. The parser should read more cleanly, and the parsing behaviour must stay exactly the same.

In the parser's loops over search criteria, queue entries and browse entries, each item's fields are read in order with `nextAsString` and `nextAsStringArray`. The item is then constructed into a local (`item`, `qi`, `browseItem`) that is immediately passed to `list.Add` and never used again. I can pass the constructor call straight to `Add`. Evaluation order is unchanged because every field read still happens before construction. The same cleanup is probably worth doing elsewhere: in the lexer's `return lexer.next()`, in the zone and busy/state/status event raising, and in the menu code.

I am not touching the parse order, the `item.nextAsStringArray()` result that is read and discarded in the queue loop, or the ushort wrap comment. There is no behaviour change to test. The existing parsing tests, if any, should still produce the same arrays passed to `SearchCriteriaEventArgs`, `QueueEventArgs` and `BrowseEventArgs`.